The pay-city girl showcase panel can show the wrong video count, or fail, when the girl list arrives empty or shorter than before. The showcase should cope with an empty list and with a saved selection that no longer points to a valid girl. The unlocked/total video label should only ever reflect the girl currently on screen, not whichever video response arrives last.

Right now ShowCurrentGirlInfo only checks that ShowGirlTextureManager's GirlList is non-null before working with it. An empty list passes that check, and any index into it would fail. When the girl list response comes back with result 0, the handler replaces GirlList with rsp.girls but leaves CurrentGirlIndex as it was. If the new list is shorter, the index can point past the end. In the video response handler, GirlVideoCountLabel is written for every successful response, no matter which girl it belongs to. The loop right below it already compares rsp.girl_id against GirlList[CurrentGirlIndex].girl_id, so a late reply for a girl the user has already paged away from can overwrite the label.

I'll extend the guard in ShowCurrentGirlInfo to also require a non-empty list. In the list handler, I'll reset CurrentGirlIndex to 0 when it falls outside the new list's range. I'll wrap the label update in the same girl_id check the loop already uses, which keeps both consistent. The video handler still indexes GirlList[CurrentGirlIndex] without its own guard, so it probably relies on videos only being requested for a valid selection; that needs a look. Tests should cover an empty girl list, a shrunken list with a stale index, and a video response for a non-current girl_id leaving the label unchanged.